Workflow data is stored as pipe-separated strings. When any stored value itself contains a '|' (a user-entered name or description, for example), the row comes back with an extra field and is rejected on read, so the data can no longer be loaded. Such values should round-trip intact. Rows already in the database, including Windows paths with backslashes, must keep reading exactly as they do today.

Right now ToSerializedString just joins the values with SeparatorString. On read, the string is split on Separator and the field count is compared with expectedNumberOfValues, so a '|' inside a value adds a field and the row fails that check. I cannot add escaping to every row. Existing rows hold backslashes, such as paths, that were never escaped, and reading them through an unescape step would change them. So I escape only when at least one value contains the separator: every '\' becomes '\\' and every '|' becomes '\|', and nulls pass through. Rows without a '|' are written byte-for-byte as before.

On read, the plain split stays the first attempt. Only when it yields more fields than expected do I assume an escaped row. Then I split at a '|' that follows an even run of backslashes, meaning it is not escaped, and unescape '\\' and '\|' in each field. A row that is still short or long after this still hits the existing count error. Tests should pin down a round-trip of values containing '|', a value ending in '\' next to one containing '|', null and empty values in an escaped row, and an old unescaped path reading unchanged.